The UI test helpers cannot drive the game's File > Open and Save dialogs. There is no way to type a file name into the main form's open or save dialog and confirm it, or to cancel it. A file dialog that comes up a second time in the same test is also ignored, because the helpers treat that window as already answered. We need tests that save a game, load it back from the title screen and from File > Load, and check that a cancelled dialog loads nothing. A hung test should also give up sooner than it does now.

Today, the answering loop records each form it presses in Handled and never lets it go. The file dialogs show the same form again the next time they open, so a second Load in one test finds that form already marked and leaves it open, and the test hangs until worker.Join times out. I will remove each form from Handled once it has been pressed. I will also cut the Join limit from 120000 to 60000, so a stuck dialog fails the run sooner while leaving a generous margin.

To answer a dialog, I need to set fileNameComboBox and then invoke OnClickOpenSaveButton on the dialog object that Part(main, dialog) returns. CallSub currently looks only at owner.GetType() with Every. That probably misses private members that are declared on a base class, which is likely where this handler lives and not on OpenFileDialog itself. So I will walk BaseType, using DeclaredOnly, until some type declares the name, and invoke it there. DeclaredOnly also keeps the lookup to one level, so a base overload cannot make it ambiguous. If no type in the chain declares the name, t becomes Nothing and the lookup fails with a null reference rather than a clear message. That is acceptable for a test helper. CallSub will also accept a Type as owner and invoke a shared method on it, so tests can call module routines such as ImportData on Data.

The new helper, AnswerFile, registers an answer for "DialogForm". If the file is Nothing, it clicks cancelButton; otherwise it types the path and calls the Open/Save handler. The save/load test should pin down three things: a snapshot survives save and reload from the title, a cancelled File > Load leaves state such as gintStr unchanged, and a second real load through the same dialog restores the saved values.